The chest preview's odds code is hard to read. The running sum of drop chances is stored in a local called `count`. That name suggests a number of entries, not the summed weight that every displayed percentage is divided by. I want the variable to say what it holds, so the relative-odds math is obvious to the next reader. The displayed percentages must not change.

In ShopChestViewer, the chest's drop list comes from `GetDropChanceList(true)`. A loop adds up every entry's `DropChance` into a float named `count`. Both row-building branches then compute each percentage as `(1f / count) * result.DropChance * 100`. The comment there already explains that odds are relative to the summed DropChance, so chances of 1 and 3 show as 25% and 75%. The name `count` works against that comment: it reads like the number of entries, and someone could easily think the code divides by the entry count. I'll rename it to `totalChance` at the declaration, in the summing loop, and in both Percent expressions.

This is only a rename. The arithmetic, the under-3% two-decimal rounding, and the ordering of ships before items stay exactly as they are. An empty or all-zero drop list behaves no differently than it does now. I'm not fixing that here. The same readability sweep renames locals in the customize viewer and in WeightedLootItem, and those need no follow-up in this file. A test would only need to confirm that the displayed percentages match what is shown today, for example 25% and 75% for weights 1 and 3.